The GPRS device configuration routine sends its settings to the device as a series of Modbus multi-register writes, but it ignores whether each write succeeded. If the device stops responding or rejects a block partway through, the routine carries on sending the remaining blocks and the caller cannot tell that the configuration did not take. This can leave the device half-configured while the tool appears to succeed. The routine should stop at the first failed write and report that write's Modbus result to the caller, so the failure is visible and the operator can retry.

The routine builds ten payload blocks one after another. Each block is a hex string of fields with a header from LoadCustom inserted at the front. The header carries 0x8200, a target address (0x8000, 0x8040, 0xA000, 0xA0C0, 0x80C0, 0x9000, 0x9040, 0x9080, 0x90C0, 0x9100) and a count. Every block then goes to the same register, 0x1200, through objMB.WriteMultiRegister with function code 16. The value that call returns is dropped every time. A timeout, an exception response or a CRC failure on any block therefore goes unnoticed, and the routine moves straight on to building and sending the next block.

WriteMultiRegister already reports its outcome as a MODBUSRESULT. Since I will return that value directly, the enclosing method must have MODBUSRESULT as its return type. I should confirm that, and also check that its final path returns a success value in the normal case, so that callers can compare against MODBUSRESULT.OK. The fix is to capture the result of each write and, if it is not MODBUSRESULT.OK, return it at once. I declare the variable once, at the first write, and reassign it at the other nine. That only compiles if all ten writes sit in the same scope. The indentation suggests they do, but I will check the braces around each block.

I could instead keep going after a failure and collect the errors, or throw an exception. Continuing makes little sense here. Every block goes through the same 0x1200 window, so a failure almost always means the link or the device is unhappy, and later writes would probably fail too, each adding its own timeout delay. Throwing would change the method's contract for callers that already expect a result code. Returning the first non-OK code keeps the existing style and tells the caller exactly which kind of failure stopped the sequence.

An early return does not undo the blocks that have already been written, so the device can still end up partly updated. This change makes that state visible rather than preventing it. The caller should treat any non-OK result as "configuration incomplete" and offer a full rewrite. The code around these writes may sit inside a try block, and if so its catch path should stay consistent: an exception and a returned failure should both reach the caller as a failure. I also need to look past the last write block. The code there converts _Retransmit with Convert.ToUInt16, and any further writes that follow should get the same check so that none are missed.

Nothing outside this method needs to change for it to compile. Callers that currently ignore the return value should still be reviewed, because they need to surface the failure for this change to reach the user. The ten write sites should look identical apart from their payload. Some of them have a stray space in 0x1200 , which does not affect behaviour.

A test should use a fake Modbus object that returns OK for the first N writes and a chosen failure code on write N+1. It should assert that the method returns exactly that code and that no further WriteMultiRegister calls are made. I would run it with the failure on the first write, on a middle write and on the last write, since those are the boundaries. Another case should have every write return OK. It should check that all ten blocks are sent in order to 0x1200 and that the method finishes on its normal return path.